Releasing reports in bulk from the results screen (frmResultados) sets the release date, time and user, but never signs them. Only the single-report release screen (frmLiberacao) records the signature. So bulk-released reports print without the signature image, while the same report released one at a time prints with it. Releasing from either screen should give the same result: the report is released and signed with the releasing user's employee, and undoing a release removes the signature.

Today `gravaLiberacao` in frmLiberacao does the whole job. It loads the `clnPedidosexameslaudos` record, fills or clears `dataliberacao`, `horarioliberacao` and `usuarioliberacao`, and calls `AtualizaStatus("L", ...)`. It then deletes any existing `clnPedidoexameslaudosass` row. If the user is releasing and `clnFuncionarios` finds an employee for `varCodUsuario`, it writes a new row through `GravaAssinatura`, using a hash from `AssinarLaudo` built over the report id, the user, the release date, the time and the `dslaudo` row joined by "|". The bulk loop in frmResultados repeats only the first half. That missing signature step is why its reports come out unsigned.

I don't want to copy the signature block into frmResultados. I will move the whole sequence into one module-level routine that takes the report id and a release/undo flag, and have both forms call it. frmResultados has no `dslaudo`, so the routine loads the row itself through `PesquisarLaudosLiberacao`, filtered on `tbpedidosexameslaudos.idpedidoexamelaudo`. I still need to check that this is the same query that fills `dslaudo` in frmLiberacao. If it isn't, the signed content differs between the two paths. I also need to check that the module has `System.Globalization` in scope for `CultureInfo`. The routine reads `Rows(0)` directly, so it depends on that query returning the report.

The edge cases stay as they are now. A user with no linked employee still releases the report but signs nothing. Undoing a release always removes the old signature, and releasing again replaces it rather than adding a second one. frmLiberacao keeps its Try around the call. Tests should check that a bulk release creates a signature row with the user's `idfuncionario`, and that undo deletes it. They should also check that a user with no employee releases without a signature, and that single and bulk release produce the same signature for the same report.